Three routing and static-file problems need fixing. A request path can lose a segment when it runs through the service-name tree: a segment is eaten even though only a shorter prefix names a service. A dynamic routing rule that is just "*" (or empty after trimming) crashes setup. Every served file also gets a bogus second key made by cutting eight characters off its path, even outside "wwwroot/", which can shadow real paths and fails on short names. Routing should keep unmatched segments, accept such rules, and alias only files actually under "wwwroot/".

In ConsumeServiceNameFromArgs_R, when the next arg matches a child, I recurse. Today, if the deeper call returns null but this node has a ServiceName, the code still calls args.DequeueOrDefault() and returns node.ServiceName. That dequeue pulls off the arg at this level even though the service name is this node's own, which the caller consumes with its own dequeue after this returns. The arg that led to a dead-end child belongs to the remaining path, so it should stay. The rule I want is simple: dequeue only when the deeper call found a name. If it returns null, return node.ServiceName without touching args, and the caller falls back when that is null too. The old null-and-null case folds into this. A test should use a tree where "a" names a service and "a/b" exists without a name, send "a/b/c", and check that "b" stays in the remaining args.

For DynamicRoutingRules, each rule is lowercased, trimmed, has backslashes made into slashes, and trailing '*' stripped. A rule of "*" becomes an empty string, and rule[0] then throws. I add a Length == 0 check so the empty rule becomes "/", which fits prefix matching: a bare wildcard matches everything. A test should confirm that a "*" rule loads and matches any path.

For served files, the second key is relativeFilename sliced at "wwwroot/".Length whatever the path is. Outside wwwroot that key is a meaningless suffix that can overwrite another file's entry, and a relative name shorter than the prefix makes the range slice throw. I guard it with an ordinal StartsWith check, since the path is already lowercased with forward slashes. Tests should cover a non-wwwroot file, which should get only its full key, and a short filename that should no longer throw.